SendNetPipeMessage opens a WCF channel factory for every named-pipe message it sends and never releases it. Over time this leaks pipe connections and handles. After each send, whether it succeeds or fails, the resources should be released so repeated calls don't pile up.

Right now SendNetPipeMessage builds a ChannelFactory<INetPipeMessage> inside the try block, creates a channel and calls SendMessage, and then lets the factory fall out of scope. On failure the bare catch just returns false. Either way the factory and its named-pipe connection stay open until the garbage collector gets to them, if it ever does. This matches the other leaks being fixed alongside it, such as registry keys that are opened and never closed.

I'm moving the declaration outside the try so the catch can reach it. On success I call Close. In the catch I call Abort when the factory was created. I'm not using a using block because Dispose on a WCF factory calls Close, and Close can throw when the channel is faulted, which would mask the original failure. Abort is the right call in that faulted case.

The null check covers a failure before construction, for example in NetPipeUri. If Close itself throws, the catch aborts the factory and returns false.